In the inventory display code, several delayed callbacks have names that say nothing about what they do. These are the coroutine that runs after the info panel closes and the three methods that run after the bonus-slot, bonus-item and map-unlocked warnings are dismissed. They are named LateStuff, LateCall, LateCall2 and LateCall3. Anyone reading or debugging the navigation and reselection flow has to open each one to learn its purpose. These methods should have descriptive names that state their role. Behaviour must not change: same timings, same conditions, same reselection logic.

Right now CloseInfoPanel hides infoPanel, clears _split, and starts a coroutine called LateStuff. Per its doc comment, LateStuff waits 0.1s, restores the current display and navigation, and after another 0.2s reselects the slot, but only while a vendor is open. The three warning-dismissal coroutines, OffWarningBonusSlotUnlocked, OffWarningBonusItemUnlocked and OffMapUnlockedMessage, each wait 2 seconds, turn the menu off and call EnableNavigation. Each then hands LateCall, LateCall2 or LateCall3 to LateCoroutine with a 0.2f delay. Each of those three checks whether PanelsSlider's activeMenu is 1 before acting. None of these names tells you which event it follows or what it restores. That is the whole problem: the code works, but it is hard to follow.

I am going to name each method after its role. LateStuff becomes RestoreNavigationAndReselect, which matches what the comment says it does. The three callbacks become ReselectAfterBonusSlotUnlocked, ReselectAfterBonusItemUnlocked and ReselectAfterMapUnlocked, so each name states the trigger. One alternative is to merge the three callbacks into a single method, since the parts I can see look alike. But I can't confirm their full bodies are identical, and this task is a rename only. I'll keep them separate and leave LateCoroutine's signature alone. The doc comment on CloseInfoPanel mentions LateStuff by name, so it needs updating too, or it will point at a method that no longer exists.

Edge cases are about references. LateCoroutine takes a method as a delegate, so the compiler will catch any call site I miss. That protection stops at code that finds these methods by string. An Invoke or StartCoroutine called with a string name, or an animation or UnityEvent bound in the inspector, would break without any error. I still need to search the project for the old names used as strings and check scene and prefab bindings. All four methods appear private or implicitly private, which makes outside references unlikely, though I can't rule them out. The delays of 0.1f, 0.2f and 2f stay as they are, and so does the activeMenu == 1 check.

A test should confirm that closing the info panel still restores navigation and reselects the slot at the same delays. It should also check that dismissing each of the three warnings still re-enables navigation and reselects only when activeMenu is 1. Since nothing should behave differently, the existing manual flows through the vendor and the unlock warnings are the main thing to recheck.